The authentication result codes and event log types each carry several second names for the same values, such as Ok, Success and AuthenticationSucceeded all meaning AuthenticationSuccess, or ServerError meaning DbConnectionError. Code that reads "ServerError" or "NotAuthorized" suggests a distinct outcome that does not exist, and the same code turns up under different names from one service to the next. I want each result code and event type to go by a single name everywhere, so readers can tell which outcomes are really the same. Clients must see exactly the same numeric codes and log entries as before.

The personnel login path in this payroll service returns a TadbirAuthenticationResult at several exits and writes EventLog rows at several points. Every one of them currently uses a second name rather than the enum's own member. A missing username or password returns InvalidParameter. Failing to open the payroll connection returns ServerError. An inactive personnel record returns NotAuthorized. A successful login returns Ok, an unexpected exception returns InternalError, and falling through with no match returns UserNotFound. The log entries use UserLogin, UserFailLogin, PayStubPasswordChanged and UserSessionRenewal.

Each of these is declared in the shared enums as equal to another member. They are not separate values, so the names hide what the caller actually receives. ServerError is DbConnectionError, and NotAuthorized is InvalidHokmType, which reads oddly next to a message saying the personnel record is inactive. UserNotFound is the same value as AuthenticationFailure. Once the duplicate members are dropped from LanlafenAuthenticationResultCode and LanlafenEventLogType, this file stops compiling unless every reference moves to the primary name. So the work here is mechanical: InvalidInputParams, DbConnectionError, InvalidHokmType, AuthenticationSuccess, UnknownServerError and AuthenticationFailure for the results, and ET_PERSONNEL_LOGIN, ET_Failure_Login, ET_PERSONNEL_CHANGEPASSWORD and ET_SESSION_RENEWALL for the logs.

I could instead keep the aliases and only mark them obsolete. That would leave the ambiguity in place, and it would leave ToString and any name-based serialization free to pick whichever duplicate name it likes for a shared value. Removing them gives each value exactly one name. The cost is touching every caller, including the other services and controllers that use InputInvalid, CantConnectDatabase, Success, ERROR and InvalidPersonnel. I am not renaming to anything clearer than the existing primary members, such as a new "PersonnelInactive" code. That would change the numbers clients receive, and this work must not do that. Returning InvalidHokmType for an inactive person is therefore kept as it is, just spelled honestly.

The main edge case is anything that relies on enum names rather than numbers. If result codes are serialized as strings anywhere, or parsed from configuration or the database by name, the output could shift now that only one name exists. That still needs a look across the project before I trust that nothing outside the numeric wire format changes. Not every alias is removed, either. UserTokenStore stays on the web options enum, and the flags enum keeps SeePayWeb and its siblings, so I should not assume those enums become alias-free.

Beyond this file, every other reference to the removed names has to be updated in the same pass, or the build breaks. Compiler errors will find them reliably. Because the values are identical, no database rows, stored event IDs or client mappings need migrating. GetAuthenticationResultMessage lookups keyed by value should resolve to the same text, though I still need to check whether any of them key on names.

Tests should pin numeric behaviour rather than names. Missing credentials should yield InvalidInputParams, and an unopenable connection should yield DbConnectionError with the exception message. An inactive personnel record should yield InvalidHokmType along with the personnel info. A valid login should yield AuthenticationSuccess, and an unmatched user should yield AuthenticationFailure. The EventLog rows written for login, failed login, password change and session renewal should carry the expected ET_ values. Asserting on the integer values as well guards against anyone later reassigning a member.